The Initialize-StaticIpPoolSpec cmdlet, like its sibling Initialize-* spec builders, declares its verb from the wrong PowerShell verb group and carries unused imports. The cmdlet class should build cleanly against System.Management.Automation and keep exposing the same Initialize-StaticIpPoolSpec name to users.

InitializeStaticIpPoolSpec declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, Initialize is a data verb and is defined on VerbsData, not VerbsCommon, so that reference is wrong and probably breaks the build. The file also imports EvteTo.Bindings.Nsx.Policy.Helpers and aliases Parameter to ParameterAttribute. Nothing in the parts of the class I am touching needs those. The alias was probably there to avoid a clash between Parameter and a type from the Helpers namespace, so I drop both together rather than only one.

The fix is to take the verb from VerbsData.Initialize. Its string is still "Initialize", so the command name users type, Initialize-StaticIpPoolSpec, does not change. The same correction and import cleanup apply to the other generated Initialize-* cmdlets, such as StatItem, StaticRoutes, RAConfig and HostSwitchSpec. A test should check that the module compiles, that Initialize-StaticIpPoolSpec is exported under that exact name, and that [Parameter] still binds to ParameterAttribute.